The pod's roll-return torque is wrong when it rolls left: a slight leftward tilt gives almost full-strength torque instead of a small one. The leftward and rightward roll corrections should mirror each other. The pod should also slow down on its own when the player isn't driving it.

The z-back-drag code takes the local euler z angle and, above 180, maps it with 180 minus the angle. For 350 that gives -170, not -10. So a tilt of ten degrees to the left is treated like a tilt of almost 180 degrees and gets a huge torque. Meanwhile a tilt close to 180 gets a small one. Subtracting 360 instead maps 350 to -10 and keeps the mapping continuous with the positive side. The torque becomes -eulerZ times zBackDrag, symmetric around upright. The exact 180 boundary stays on the positive branch, which is fine. The comment needs its example corrected as well.

I'm also adding a slow-drag step in the physics update, after rotation and before RestrictMaxSpeed. That way the clamp still runs last on the resulting velocity. Its body and any engine tuning fields it reads probably live elsewhere and still need checking. A test should pin that angles of 10 and 350 produce torques of equal size and opposite sign.